Costume asset paths are built from a CostumeCategory's name, but Duffy and BlockGolden share their values with the range aliases Default and Dragon, so ToString() may return the alias and the wrong asset path gets built. Each costume should always produce its real name, while code that refers to the default scene's range keeps working.

Today the CostumeCategory enum ends with two aliases, Default = Duffy and Dragon = BlockGolden, which mark the range of the default costume scene used by CostumeSelector.BuyCostume. The comment claims that declaring them last makes ToString() return the real names, but .NET makes no such promise: when two names share a value, either one may come back. Since the name builds the asset paths, Duffy or BlockGolden can end up pointing at an asset named Default or Dragon. The cure is to give every value exactly one name.

I do not want to rename every caller, so I am moving the two aliases into a static CostumeCategoryRange class as extension static properties, which keeps CostumeCategory.Default and CostumeCategory.Dragon working as expressions. This needs a language version with extension members. The catch is that properties are not constants, so any switch case label, attribute argument or default parameter that uses them fails to compile and must be rewritten. Enum.Parse("Default") also stops working, and Enum.GetValues loses its duplicates. Those uses still need a look. A test should check that a costume's name-built asset, such as the DescTV image for TV, is found in the costume scene.